Several UnpackMonitor tests point ApiHandler's shared client at a local test server by swapping `ApiHandler.Client.Proxy` and restoring it by hand. Each test repeats the same save, set and restore steps, and not all of them restore reliably: one restores only on the happy path, so a failure can leave the proxy redirected for later tests. I want one way to redirect ApiHandler's traffic for a scoped block and always put the old proxy back. The API test should be easy to read and should not depend on try/finally bookkeeping.

Today the API test saves `ApiHandler.Client.Proxy` into a local, wraps its body in try/finally, and sets a new `WebProxy` twice. The first points at the `LocalHttpServer` URL to check the plugin, help-topic and password answers. The second points at a free port on 127.0.0.1 to check that an unreachable server gives empty results. The password test in the monitor tests does the same dance. The error-logger test sets and restores the proxy without any finally, so a throw from `noteError` would leave the proxy pointed at a disposed server. Because the code under test keeps state in singletons and the tests run one at a time, a leaked proxy can quietly break whichever test runs next.

I'll add a small disposable helper next to `LocalHttpServer` in the shared test support file. It captures the current proxy in a field initializer, which runs before the constructor assigns the new `WebProxy`, and puts it back in `Dispose`. Then every test can stack `using (new ApiProxy(url))` beside the server's using. I prefer this over a static helper that takes a callback, because it composes with the existing using blocks and keeps the test bodies flat.

In this test the two phases become two separate using blocks. The second one is created after the first is disposed, so it captures the original proxy, not the server one, and restores it at the end. The server is disposed after its proxy scope because of the using order. The test files no longer need `System.Net`, and the others no longer need `APIHandler`, so I'll drop those imports. The assertions themselves stay unchanged.